In the toolbar click handler, the settings dialog opened by the Settings button is held in a variable named `obu`, which says nothing about what it is. Give it a descriptive name so the handler reads clearly, while keeping its behaviour exactly the same.

When the button's tooltip matches TT_SETTINGS, the handler creates a SoftwareCostSettingsForm. It loads it with scSoftwareCost.GetConfiguration() and shows it modally. Only if the form's OK is true does it pass GetSettings() to SaveConfiguration. After that it closes and disposes the form. All of this hangs off a local called `obu`, and it is unclear what that name means. Anyone reading the save path has to scroll back to find out what `obu` is. I am renaming it to `settingsForm` and touching nothing else. The existing comment about saving only on OK still fits as it is.

A using block would replace the explicit Close and Dispose calls and would be tidier. It would also change behaviour in the exception path, and this is meant to be a pure rename, so I am leaving it out. The variable is local to this branch, so nothing outside the branch needs to change. No new test is needed. At most, a check could confirm that the configuration is saved when the form reports OK and left alone when it does not.